Record-change notifications are never going out. The notifier methods for the bulk send payment request, status header, status out-details, link-account-out and single payment request records all start with empty email and SMS strings and ask the shared address lookup to fill them. The same pattern appears in many other notifier classes. When the lookup comes back, the caller's strings are still empty, so the "if email is not empty" branches never run and no mail or SMS is sent. The addresses configured for a table and entry should reach every notifier so notifications work again.

Each notifier follows the same shape. It declares `email` and `sms` (or `cell`, `emailTo`, `EmailAddress`, and so on) as empty strings and awaits `GetEmailSmsAddress(x._TableName, x.EntryID, email, sms)`. It throws away whatever the call yields and then branches on `email != ""`. In this file that covers `NotifyWsRmtBulkSendPaymentReqInDetails`, `NotifyWsRmtBulkSendPaymentReqStatusHdr`, `NotifyWsRmtBulkSendPaymentReqStatusOutDetails`, `NotifyWsRmtReqLinkAccountOut` and `NotifyWsRmtSinglePaymentReqHdr`.

The cause is how C# passes arguments. Strings go in by value, so anything the helper assigns to its own parameters never reaches the caller's locals. The usual fix would be `ref` or `out`, but an async method cannot take `ref` or `out` parameters. So the helper cannot hand values back through its parameters at all. As written, every caller's strings stay "" after the await, and the email and SMS blocks are dead code.

I'll have the helper return both values as a tuple, probably `Task<(string, string)>`, with email first and SMS second. Each call site then becomes a deconstructing assignment, for example `(email, sms) = await GetEmailSmsAddress(...)`. The alternatives are a small result class, or splitting the lookup into two calls. A result class adds a type nobody else needs. Two calls would double the lookup work per notification. I'm keeping the two trailing string arguments in the signature so the call shape stays the same everywhere. They are probably harmless inputs that act as starting values, which means each call site only needs an assignment prefix and nothing else about it moves. The helper's declaration lives elsewhere and has to change with this. I still need to confirm it actually returns the values it resolves rather than only assigning them locally.

The most important edge case is what the helper returns when no address is configured. Every caller tests `!= ""`, not `string.IsNullOrEmpty`. If the helper returned null for a missing address, the check would pass and the send code would run with a null recipient. So the helper must return empty strings, not null, when nothing is found. The order of the tuple also matters: a call site that deconstructs SMS into the email variable would compile without complaint. I'll keep email first consistently and check that each call site puts its email-like local on the left.

This is not limited to this file. The same broken pattern sits in many notifier classes. Some call it unqualified, some as `Utils.GetEmailSmsAddress`, and some as `ErpWeb.Services.MyCode.Utils.GetEmailSmsAddress`. Once the return type changes, any call that still discards the result would still compile, because an awaited value can be ignored. So I can't rely on the compiler to find them. I'll search for every call and convert each one so none keeps the silent bug. The bodies after the lookup, which build the message and send it, stay as they are.

A test should pin down both branches. For a table and EntryID with a configured email and phone, the notifier's locals end up non-empty and a mail or SMS send is attempted. For an entry with nothing configured, both come back as "" and nothing is sent. A direct test of the helper should also assert that it returns "" and not null in the not-found case, and that email and SMS come back in the expected order.